There is no coverage today for a purchase that the store finished but the game server never charged. If the charge request fails, the player sees an error and the purchase stays pending. The next time the game starts, that purchase should be picked up on the title screen and charged again as a retry. The player should then land on the home screen with the crystals credited and no error. I'd like a shop test that pins this down across two game starts, so a regression in restoring lost purchases gets caught.

The shop tests each drive one PlayerSession held in a readonly field, and the class disposes it at the end. Every existing scenario runs inside a single game start. What I need to check spans two starts: a purchase made in one session that the server fails to charge, then the game booting again. Because the field is readonly, I can't build a fresh session partway through a test. So I'll drop readonly and reassign it after disposing the first one. Then the class's Dispose still cleans up whichever session is current. The other option, a separate helper or test class just for restarts, seems heavier than this case needs.

In the first run I use Store(45) and give the server no answer for billing/charge_android. I buy the first crystal item and expect an ErrorPopup under CanvasManager. BillingHelper.Instance.CheckTransaction() should report a pending transaction. The store state is probably kept in that helper instance, which is why it survives into the new session; I should confirm that the store setup isn't reset when a session is built. In the second run I register a charge_android answer on session.Data that credits crystals. I tap through the title, confirm the CommonPopup that the restore flow shows, and wait.

The assertions should cover what matters. Exactly one charge_android request is sent. Parsed as RequestChargeAndroid, it carries id 1, product "jallalio.crystal.100" and RetryFlag 1, which shows it is the restored purchase and not a new one. After that, CheckTransaction() is false, the home screen's AccordionMenuPresenter shows btnQuest as a button, and no ErrorPopup appears anywhere in the second run. The timings in the play script may need tuning if the restore popup shows up later than expected.